Production's analytic cost query still describes "every apportionment type" with the old `TipoRipartoAnalitico.Tutti` value. Elsewhere, "no restriction" is now expressed as `Nessuno`. Production should use the same value so its totals keep covering every movement, consistent with the other analytic screens.

This part of Produzione builds a `DataParameters` set for an analytic query. It adds the movement-type parameters (Materiale, LavorazioneInterna, LavorazioneEsterna, Manodopera) and sets `TipoRipartizione` to `TipoRipartoAnalitico.Tutti` to mean "don't restrict by apportionment". Across the analytic code, the allocation enums are being consolidated. `TipoRipartoAnalitico` checks now test against `Nessuno` as the "no filter" sentinel, and Costo selects `TipoRipartoCdcCom.Costi` versus `Ricavi`. `Entrambi` is the catch-all on the cost-centre/job side. Leaving `Tutti` here would diverge from that convention, so I switch this parameter to `Nessuno` rather than inventing another mapping.

The risk lies in the query that consumes `TipoRipartizione`. It probably compares the decimal against a specific stored value to decide whether to skip the filter. I still need to check that its "all types" branch matches the numeric value of `Nessuno`; otherwise production costs would silently drop movements. A test should confirm that the production cost calculation picks up movements of every apportionment type and every movement kind, and that totals are unchanged.